An owned equipment entry cannot drive the equipment list screens today. Those screens need to hide an entry, stop it from being picked, and know whether its skill counts. They also need its +N level and its HP, AP and crit, and whether materials can be fed into it.

Today ZZDP_UserEquip holds the owned-equip identity and refreshes it from ZZData_UserEquip through UpdateData. Its stats and level sit on the wrapped Equip, a ZZDP_Equip, as DpEquipLevel, Hp, Ap and Crt. It has no per-entry view state. List code that works on user equips would otherwise reach into Equip for every field and keep hidden and selectable flags somewhere else. I'll add three settable bools, IgnoreView, IgnoreCheck and HaveSkill. They are plain UI state, not server data, so UpdateData leaves them alone. I'll also add read-through properties DpPlusValue, Hp, Ap and Crt that read from Equip, so the values stay in sync whenever Equip changes.

IsAttachFunctionItem returns the negation of Equip.DpIsMaterial: a real piece of gear can receive materials, and a material cannot. I'm not adding a separate category check, because ZZDP_Equip.DpType already makes material a distinct type. DpPlusValue, Hp, Ap, Crt and IsAttachFunctionItem dereference Equip, so a null Equip would throw, and the callers probably need a look for that. A test should confirm that DpPlusValue follows changes to DpEquipLevel and that IsAttachFunctionItem gives false for materials and true otherwise.